In the craft panel, when an item is used up and leaves the inventory list, its old slot stays visible with stale text. Also, recipes that need only optional ingredients don't appear when they have exactly one optional ingredient. Both should display correctly.

The slot refresh loop goes through myItems and fills slotText[i] for each entry, then calls GetItemType on the SlotGroup two parents up. It never touches the slot groups at indices past myItems.Count. So when an item is removed, for example consumed by MakeCraft, the list shrinks but the last slot group keeps its old contents and stays active. The fix is to loop from myItems.Count to slotText.Length after the fill loop and deactivate those groups. I am not clearing their text, because hiding them is enough. Whether the fill path turns a hidden slot back on when the list grows again still needs a look, so I can't assume that yet.

The two optional-ingredient checks use craftNeedOptionalItem.Count > 1. That skips recipes with a single optional ingredient and no required ones. Changing it to > 0 in both places fixes that. The test should add Grass, craft Torch, add Wood, and check the slot order, which should then read WoodA, GrassA, TorchA.